Session messages where some optional fields are missing (user ID, sub ID, client IP address or description) don't reliably end up in the log database as NULL columns. A session with no sub ID, for example, should still insert cleanly and read back with NULL there.

When a SessionMessage inserts itself, it copies each property straight into the command parameters. The end time is already set explicitly to DBNull.Value, but UserId, SubId, ClientIPAddress and Description go in as plain references. A session read from XML can carry a null SubId, and the other optional fields can probably be null too. Handing a CLR null to a parameter is not the same as a database NULL: many providers treat a null Value as "not supplied", so the insert may fail or bind something other than NULL.

I'll map each optional field to DBNull.Value when it is null. The cast to object is needed so the null-coalescing operator has one common type. SessionId, ProcessId and StartTime stay as they are, since a session is probably meaningless without them. A test should insert a session with each optional field null and check that the row exists with NULL in exactly those columns.